The scene debug print writes the Face1 and Face2 outlines using however many positions each line renderer currently reports. The top spline is printed a different way, with its own formatting written out inline. I want every outline in the print to show a fixed, known number of points, all formatted the same way: five points for each face line and four for the top spline. That way printed traces keep one shape across runs and can be compared line by line, and the three outlines read consistently.

Right now the `Points` helper takes a `LineRenderer` and walks `0..positionCount`, so what the Face1 and Face2 lines print depends on the renderer's current `positionCount`, not on a number the print chooses. The top spline does not go through the helper at all. Its `Print` line builds its own `string.Join` over `Enumerable.Range(0, 4).Select(top.GetPosition)`. So the same formatting lives in two places, and the face output probably changes length whenever the renderer's count changes. That makes traces hard to compare.

I'll generalise `Points` to take an explicit count and a `Func<int, Vector3>` that returns each point. Face1 and Face2 then pass 5 with their `GetPosition` method group, and the top spline passes 4 with `top.GetPosition`. I prefer this to keeping a `LineRenderer` overload next to a separate spline path, because one signature covers both kinds of source. The count is fixed at each call site, so it is clear from the print itself how many points to expect. The other lines in `Print`, such as Vertex1, camera and collider, stay as they are.

The edge case is a face renderer whose `positionCount` is below 5. Asking for index 4 might then log an error or return a default value instead of a real point. I need to check what the faces' counts actually are in every state the print runs in. A test should pin down that the Face1 and Face2 lines each contain exactly five vectors and the top line exactly four, in a fixed order. It should also check that the top line's text matches what the inline version produced before.